The detail button's click handler is named `Navigate2`, a numbered name that says nothing and suggests a leftover duplicate. The URL it builds also carries a needless cast and parentheses. Clean this up for readability. Clicking "Detail" must keep doing a full page load to `Url/Id`.

Today `Navigate2` builds the target by concatenating `Url`, a slash and `(Id).ToString()`, then calls `NavigationManager.NavigateTo` with `true` so the browser does a full load and the new page gets a fresh circuit. `BuildRenderTree` wires the button's onclick, through `EventCallback.Factory.Create<MouseEventArgs>(this, ...)`, to `Navigate2`. The "2" suffix is unclear. It reads as if a first version still exists somewhere, so I want a plain `Navigate`. In the concatenation, `Id` converts to a string automatically, so the explicit `ToString()` and parentheses are noise.

The method is public, so other code might call `Navigate2`. That still needs a quick search before renaming, though the onclick callback here is probably the only caller. I keep the force-load flag and the `this` receiver unchanged, so behaviour stays the same. A test should confirm that clicking "Detail" with Url "DisplayPackage" and Id 12 navigates to DisplayPackage/12 with a forced load.